AirSync (Exchange ActiveSync) accounts bring in contacts, calendars and tasks but no email. The folder hierarchy sync skips every mail folder, so Inbox, Drafts, Deleted Items, Sent Items, Outbox and user-created mail folders never appear. The account also cannot tell which local folders are its inbox, sent, drafts or trash. Users with ActiveSync-only servers, including the hotmail mobile endpoint, therefore get no mail through the account at all. Mail folders should be discovered and synchronized like the other kinds, and the well-known ones should be recognised as the account's special folders.

The folder synchronizer maps each server folder's ActiveSync class to a local FolderType. It only knows the generic, tasks, calendar and contacts classes and their user-created variants, and everything else falls into a default branch that skips the folder entirely. Its comment says mail is skipped on purpose. The constructor passes the base a set of allowed kinds: Contact, Event and Task, or FolderType.None for m.hotmail.com. Mail is never in either set, so even generic folders cannot hold mail. Now that the account gets a mail item synchronizer and special-folder paths for inbox, sent, drafts and trash, the hierarchy side has to actually produce mail folders for it to use.

I am adding the mail classes to the private FolderClass table: Inbox 2, Drafts 3, Deleted Items 4, Sent Items 5, Outbox 6 and user-created mail 12. In the type switch they all map to FolderType.Mail. Generic folders widen to all four kinds. The default branch stays for journal, notes and recipient-information folders, and its comment should say that instead of "mail". The constructor adds Mail to the full set. For m.hotmail.com it becomes Mail alone instead of None, which fits that endpoint offering mail and little else. I could have kept hotmail at None, but then mail would still be missing there, which is the main case.

For special folders, the existing block already records the default calendar, contacts and tasks paths through ChangeSpecialFolder using "/" plus the folder name. I am extending it the same way: Inbox maps to SpecialFolderType.Inbox, Drafts to Draft, Deleted Items to Trash and Sent Items to Sent. Outbox gets no special mapping because the account defines no outbox path, so it is just a plain mail folder. The account-side changes for special-folder lookup, folder creation and GetSpecialFolderType are there too. The mail synchronizer's upload rules and MIME handling probably still need a look to check they agree with these folders.

A test should feed a FolderSync response containing each mail class and check the folders come out as FolderType.Mail. It should check that the four special types get their paths, and that generic folders allow Mail. It should also check that note and journal classes are still skipped and that a hotmail server limits the base to Mail.